The DebugManager unit tests never actually log anything. Each case subscribes a listener to OnLogEvent, unsubscribes it, and then asserts on the flags the listener sets. So the "must be filtered" checks pass trivially, and the "must be delivered" checks can only fail. They prove nothing about per-system enable and disable, wildcard names, "Default", message contents or call counts.

I want every case to emit a real debug log through the public logging calls. The log's reported calling method must be the test's own method, not a DebugManager helper. One misleading comment about an empty enable list also needs correcting.

Every case in the test class follows the same pattern. It resets m_activated, m_received_log or m_log_activation_count, adds a listener to DebugManager.OnLogEvent, removes it again, and asserts. Nothing in between produces a log event. Cases such as "disabled system must not reach the listener" pass whatever the filtering does. Cases expecting m_activated to be true, or m_log_activation_count to equal 1, can only pass if a listener fired somehow, and in this flow it does not. The fix in the tests is to put a real DebugManager.log_debug call between subscribe and unsubscribe. I use the overload that takes a system name where the case is about a named system, and the message-only overload where the case is about "Default" or about message content.

The system names have to match what each case is probing. After disabling "DebugManagerUnitTest*", I log to "DebugManagerUnitTest" and "DebugManagerUnitTest1" and expect nothing. I log to "TestDebugManagerUnitTest" and expect delivery, which pins the pattern as a prefix match rather than a substring match. The empty-string and null-entry disable cases log to the name that was validly listed, so they check that the junk entries are tolerated and the real name still takes effect. For the "Default" cases, including disabling it three times and enabling it twice, the message-only overload is what routes through "Default". That is the only way to exercise them.

One comment is wrong. It says an empty enable list must not clear the systems disabled just before it. The assertions that follow expect all three unit-test systems to log again, so an empty enable list re-enables everything. I reword the comment to say so. I do not change the expectation.

Once the tests really call log_debug, test_log_message_format starts to matter. It reads back the calling method name and expects "test_log_message_format". Today DebugManager takes the caller from stack.GetFrame(2 + num_stack_rewinds). That fixed offset assumes a set number of DebugManager frames between the caller and the frame-inspecting code. The log_xxx helpers add frames of their own, and the overloads probably differ in depth, so a fixed count lands on a DebugManager method instead of the test. I could bump num_stack_rewinds at each call site, but that stays fragile whenever a helper is added or inlined. Instead I start at the same frame and step upward while the frame's method is declared on DebugManager. The first frame outside the class is the caller, whatever the helper depth.

The loop needs some care. It checks GetFrame for null before dereferencing, so a stack made entirely of DebugManager frames ends with a null stack_frame. The existing null check then leaves method_name null, as it does now. num_stack_rewinds still sets the starting point, so callers that pass it keep their meaning, though its value now matters less. Compiler-generated nested types or lambdas inside DebugManager would have a different DeclaringType and would stop the walk early. I should check whether any helper logs through such a closure. JIT inlining of the test method itself could still hide it, which is a pre-existing concern.

The tests should pin down several things. A logged message reaches the listener exactly once. The received text starts with the message. The reported method is the test method. Disable and enable respect exact names, prefix wildcards and "Default". Null arrays, null entries and empty strings never throw and never act as match-all. Repeated disables of one name are undone by enabling it.